The checkbox handler in this form relies on a field named `flag` to ignore the nested CheckedChanged event raised when one box unchecks another, such as 刷油 unchecking 防腐. The name says nothing about its purpose, so readers must trace the handler to understand it. Give it a name that states its role. Behaviour must stay exactly the same.

Right now `flag` is an instance bool. In CheckedChanged, when it is true, the handler clears it and returns at once. It gets set to true just before a conflicting checked box is programmatically unchecked. Setting Checked raises the event synchronously, so the nested call sees the field and bails out. The field is also cleared before AddDataPanel runs. The doc comment and the inline comments explain all this, but they refer to "flag", which could mean anything. I'm renaming it to `suppressCheckedChanged` because that describes exactly what it does. I'm not turning it into a counter or unhooking the handler while unchecking. That would change behaviour, and the goal here is only clarity.

Every read and write of the field lives in CheckedChanged, so I update all of them. The worked-case comment and the comment about synchronous raising name the field, so they need the new name too. The static field documented below is separate and stays untouched. I should still search the rest of the project for other uses of `flag`. A test would confirm that checking 刷油 while 防腐 is checked still unchecks 防腐 without clearing and rebuilding the panel twice.